The runner's steering in PlayerInputController relies on hard-coded magic numbers. These are the 400 and 500 pixels-per-inch sensitivity range and a local lane width of 935 used to clamp the runner's position. Because they live only here, any other code that needs the road width or the sensitivity bounds has to repeat them, and the copies can drift apart. These values should come from one shared place so that they stay consistent.

Right now the controller computes MovementPerInch by lerping between the literals 400f and 500f by the cached sensitivity and then scaling by 1.25. In the drag handling, it declares a local int laneWidth of 935 and clamps newPosition to plus or minus half of it. Because laneWidth is an int, the code casts it to float before dividing so that it doesn't get integer division, which would turn 467.5 into 467. I'll move these values onto GameConstants as MinMovementPerInch, MaxMovementPerInch and RoadWidth and reference them here. That file changes as well. I'm keeping the lerp-and-scale formula and the clamp shape as they are, so the behaviour shouldn't change.

The edge case to watch is RoadWidth's type. If it ends up as an integer, RoadWidth/2 silently truncates and the clamp bound shifts by half a unit. It has to be a float, so I can drop the casts. The redundant (float) cast on StartScreenX can go as well, provided StartScreenX is already a float, which still needs a look. The existing comments that quote 935 and 467.5 should stay accurate as long as the constant keeps that value. A test should confirm that sensitivity 0.5 still yields 562.5 and that a large drag clamps to exactly ±467.5.